In the signature-verification code in the pkiCommand namespace, the local variable for the signer's certificate is called cert11 in two places. One is the PDF path, where it wraps pkcs7.SigningCertificate. The other is the XML path, where it is built from each base64 certificate node. The name says nothing about what the certificate is, and it makes these loops hard to read next to the OCSP/CRL check and the CheckSignature call. Give it a name that describes its role. Behaviour and output must stay exactly as they are. The project is cleaning up unclear names across its sources in the same way.

Two verification blocks in this file each declare a local X509Certificate2 named cert11. In the PDF branch, it is built from pkcs7.SigningCertificate.GetEncoded(). It is then passed to verifyCRL_OCSP(cert11, pro), and its serial number comes from GetSerialNumberString(). In the XML branch, inside the loop over nodeList1, it is built from the base64 text of each node after "\r\n" and spaces are removed. It is converted to a BouncyCastle certificate through DotNetUtilities.FromX509Certificate, and it supplies the serial number, NotBefore, NotAfter and the OCSP/CRL result. It is also passed to verifyXml.CheckSignature(cert11, true) for every signature element in nodeList.

Nothing is broken here. The trouble is the name. cert11 suggests a numbering scheme that does not exist. A reader has to trace the constructor to learn that this is the certificate of whoever signed. That matters most at the CheckSignature call, where the certificate decides the SignatureVerify attribute. The other files being renamed at the same time, such as cert12 to selectedCert and encryptedKear to encryptedKey, follow the same idea, so this fits that pass.

I'll use signerCert. It matches the existing *_SIGNER locals (name_SIGNER, sn_SIGNER and the rest) and states the role directly. A more specific name like pdfSignerCert or xmlCert would split one idea into two names for no gain. Both declarations sit in separate scopes, the PDF block and the body of the for loop, so reusing one name in both is legal and keeps the two paths parallel. I'm leaving _cert, the BouncyCastle copy, alone. Renaming it too would widen the change, and its underscore prefix is a separate style question.

The scoping needs a careful look. In the XML branch, the inner foreach over nodeList is nested inside the for loop that declares the variable. The CheckSignature reference therefore has to be renamed with the rest, or it will fail to compile. I also need to confirm that no other local, field or parameter named signerCert is already in scope in either block, or the new name would collide or shadow something. The PDF branch writes its declaration out as the fully qualified System.Security.Cryptography.X509Certificates.X509Certificate2. The XML branch uses the short type name. I'll leave both as they are so the only difference is the identifier.

There is no edge-case behaviour to handle. Each expression keeps the same object, the same method calls and the same order. The strings added to strSignatures, including the publickey element, the attribute elements and SignatureVerify, are built exactly as before. Any leftover cert11 would cause a compile error rather than a silent change, so a clean build is a good first check that nothing was missed.

For testing, the point to hold fixed is that output does not change. Run the PDF and XML verification paths on a signed sample document before and after the rename, and compare the generated <Signature> XML. It should be identical: same CN, OU, O, E, issuer CN, serial number, validity dates, OCSP/CRL text and SignatureVerify values. Including an XML document with more than one certificate node would confirm that the loop still pairs each certificate with its CheckSignature call.